Under Mono, if a previous run of the program was killed, its pipe socket file stays in the temp folder. On the next launch the program takes that stale file for a running instance and never starts serving its named pipe. It should ignore leftover files and listen anyway.

On Windows, FrmMenuPrincipal lists \\.\pipe\ to see whether a pipe with this product and company name is already open. If it finds one, the worker exits without listening. Under Mono it lists CoreFxPipe_* files in the temp folder. Those files are socket paths, and a process that is killed never unlinks its socket. So a dead instance still matches the name and blocks the new one. Deleting matching files up front would be wrong, because they might belong to a live instance. Instead I count a file only if its path appears in /proc/net/unix, which lists the sockets that are bound right now. The Windows branch stays as it is.

This reads /proc/net/unix once per candidate file. That is fine for a handful of entries, though reading it once would be tidier. It also ties the Mono path to Linux, which probably needs a look for other Unixes. The test in InicioTests already gives the program its own TMPDIR. It should first write an empty CoreFxPipe_ file with the same name there, as a killed run would leave, and then check that the client still connects to the pipe.